The example project describes its business rules three separate times. Orders, bookings and receipts each have their own descriptor class. The classes are nearly identical and differ only in the object type they hard-code, and the receipt one even fixes its property, rule and parameter. Adding a rule for another example object means copying a class yet again. We want a single way for any example object to describe its rules, with the object type as part of each rule, so that the examples stay short and consistent.

Right now `Rule` implements `IUIBusinessRuleDescriptor`, but its `ObjectType` always returns `typeof(Order)`. That makes it usable only by the order example. The booking example declares its own `BookingRule`, which has the same constructor, the same "CommonBusinessRules." prefix on the rule name and the same properties. The only difference is that `ObjectType` returns `typeof(Booking)`. The receipt example goes further with `NoNegativeReceipt`, whose four properties are all fixed values for a single rule. The duplication exists only because the object type is baked into each class.

I'll make the object type a constructor argument on `Rule`. The argument goes first, and `ObjectType` becomes a get-only property set from it. Then `BookingRule` and `NoNegativeReceipt` can go. Their call sites build `Rule` instances with `typeof(Booking)` or `typeof(Receipt)`. The order and booking `GetObjectRules` keep the type in a local `t`, so the rule lists stay readable. I also considered making `Rule` generic over the object type. A constructor argument is simpler, though, and it matches how the property is exposed through the interface. The summary comment changes to say the rule belongs to "an object of the example" rather than the order.

The receipt rule becomes `Rule(typeof(Receipt), nameof(Amount), "DecimalMinValue", "0")`. The `Rule` constructor prepends the prefix, so the resulting descriptor should match what `NoNegativeReceipt` reported. That is worth checking, along with whether `nameof(Amount)` resolves to the same name as `nameof(Receipt.Amount)` did. I still need to search for any other uses of the removed classes. A test should check that each example's descriptors report the expected object type, property name, prefixed rule name and parameter. The order rules should still say `Order`, and the booking and receipt rules should keep their previous values.